While an import is running, the form's buttons still respond. Clicking Close mid-import can close the form under the running import, and Start can be clicked again to begin a second import. During an import the form should ignore clicks, keep repainting the log and progress bar, finish the import, and become usable again once it ends.

The import handler counts the tree nodes with CountAllNodes, sets up progressBarConver, and then walks the tree. For each node it calls AddLog and Increment and then Application.DoEvents so the log and progress bar repaint. DoEvents also pumps input messages, so btnClose or btnStart can run their handlers in the middle of the loop. I want to keep DoEvents because without it the form looks frozen. Moving the work to a background thread would mean marshalling every AddLog and progress update back to the UI thread, which is a larger rewrite. Disabling buttons one at a time risks missing a control. Setting this.Enabled to false on the whole form after the early-return checks, and true after the try/catch, blocks all clicks at once. Because the catch only logs the error, the form is re-enabled even when the import fails. The comment next to DoEvents needs rewording to match.

The test should queue a btnClose click on a timer so it fires during the import. It should then run Start while answering No to each prompt, and assert three things: the form is not disposed, the last log entry is the strMsgConvertOk message, and form.Enabled is true again. Pulling the answer-No timer into a shared helper lets the existing Start test reuse it.